When an admission form is saved, the student's last class and the class they are applying for end up swapped in the stored record. A form for a student coming from class 4 into class 5 reads the other way round. Both values should be stored as entered.

In the admission insert routine in DAL, the command binds @LastClass to obj.ForClass and @ForClass to obj.LastClass. The procedure therefore receives the two values crossed over. Everything that later reads the record, such as reports or class assignment, sees the wrong class in each field. The surrounding parameters map by matching names, so this pair looks like a copy slip. The fix is to bind each parameter to its own BEL property. I considered swapping the columns inside the stored procedure instead, but that would leave the C# binding misleading, and any other caller of the procedure would then break. Records already saved with the swap probably need a separate data correction. I'll flag that rather than handle it here.

A test should insert a form with different values, LastClass 4 and ForClass 5, through AdmissionFrm_Insert_DAL. It should then read back what the procedure recorded for that FormNo and assert 4 and 5 in the right columns. Equal values would hide the bug.